The tools strip layout code wraps plain integer arithmetic in Convert.ToInt32 everywhere: tile positions, the column step computed from backgroundpanel.Width, the vertical offset, and the scroll timer intervals. The label row also recomputes the column width inline instead of reusing the value already worked out a few lines up. The calls do nothing, yet they suggest some rounding or conversion takes place, which makes the positioning maths harder to read and reason about. I want this layout and timer code to read as the integer arithmetic it actually is, with no change to where anything is drawn or how fast it scrolls.

In the block that builds the tool tiles, each picture box is placed at a horizontal offset built from the ToolsPanel width, a column step s taken from (backgroundpanel.Width - 80) / 3, and the tile width. The vertical offset is half of sp, the height left after the header, the tile and 40 pixels. Every one of these pieces is wrapped in Convert.ToInt32. After the loop, midmove and spm are computed the same way to place the trailing tile, with one branch for toolscount not divisible by 3 and one for the divisible case. Further down, leftscrolltimer.Interval and rightscrolltimer.Interval are scaled by 10 / divisor, where divisor comes from getgcd.

All the operands here are ints. Width, Height and Size.Width are ints, the literals are ints, and / on two ints is already integer division that truncates. Convert.ToInt32 therefore receives an int and hands back the same value. It is an identity call. It never rounds, because by the time it runs the fraction is already gone. A reader who sees it is likely to think the expression is floating point and that rounding matters, which sends them the wrong way when they debug a layout that is off by a pixel. For the timers, the result is assigned straight back to the int Interval. The expression only compiles as an int, so divisor is probably an int as well, and the wrapper adds nothing there either.

The label row has a second small problem. It rebuilds Convert.ToInt32((backgroundpanel.Width - 80) / 3) inline even though s holds exactly that value in the same scope. I will use s * i there so the labels line up with the tiles. If someone later changes how the column step is computed, they change it in one place. The value is identical, so the labels do not move.

I am dropping the calls instead of swapping them for explicit casts or Math.Round. A cast would imply the same false conversion, and rounding would change pixel positions, which is not the goal. I am also keeping the parenthesisation exactly as it stands, so the outer / 2 still applies to the whole width expression before s * i or midmove * … is added. The sibling handler that repositions the trailing tile with m and p has the same pattern. So does the morefreetoolslabel centring, and so does the Math.DivRem used only for its quotient in the server icon placement. All of these should get the same treatment so the codebase is consistent. Other forms may contain more of these, which still needs a look.

On edge cases, if backgroundpanel is narrower than 80 pixels or sp is negative, integer division truncates toward zero both with and without the wrapper, so negative sizes behave the same. Overflow is not a concern at these magnitudes. For the timers, a divisor of zero would throw the same DivideByZeroException as before, since the wrapper never guarded against it. Nothing about the ordering of the toolscount % 3 branches changes.

A test for this should show the change is purely behavioural-neutral. For a few backgroundpanel and ToolsPanel sizes, including the 650-pixel form height that has its own branch, the Location of each Tools entry and each ToolsLabel entry should be exactly what it was. The same goes for startlocationarray and endlocationarray. A test should also check that the timer intervals after scaling are unchanged for a given divisor. A quick visual check that labels stay centred under their tiles covers the s reuse.